A test that checks the editor part list's sort order builds the private `currentPartSorting` reflection accessor call twice, in identical long form. This is noisy and makes the test hard to read. I want the comparer fetched once and reused, with the test's behaviour unchanged.

The test enters many parts and sorts the list by "cost" and then by "name". It builds the expected cargo list and sorts it with the list's comparer, which it reads from the private `currentPartSorting` field through `AccessTools.FieldRefAccess`. After adding "Part 17" it sorts the expected list again by spelling out that same reflection expression a second time. The duplication obscures what the test does, and the two copies could drift apart if someone edits only one.

I will read the comparer into a local right after the two `SortBy` calls and pass it to both `Sort` calls. One question is whether the field could hold a different comparer by the second sort. Nothing between the two sorts calls `SortBy` again. So the same object is probably still in the field, though I should confirm that `SelectCategory` does not swap it. In any case the reread happens before `SelectCategory`, so the local is equivalent. No other code needs to change, and the assertions stay the same.